The rebuild-required state key has two names: a constant on IElasticStateStore that only aliases the ElasticDefaults one. Callers and tests use the alias while sibling keys such as the full-pass flag use ElasticDefaults. The key should have one name, referenced the same way everywhere.

Today IElasticStateStore declares RebuildRequiredKey as a constant equal to ElasticDefaults.StateRebuildRequired, with a doc comment saying the value is the reason. RebuildService reads it next to ElasticDefaults.StateFullPassRequested, so one method mixes both styles. QueueProcessor and ReconcileService set and clear the flag through the alias, and the synonym and plugin-start tests read and write it the same way. Keeping both names invites drift. I'll drop the alias from the interface and point every caller at ElasticDefaults.StateRebuildRequired, which already holds the key string, so stored data is unaffected. ValueTrue and ValueFalse stay on the interface because they are values, not keys.

Removing a public const breaks any code still using it. That makes the compiler useful here: the build will flag every reference I miss, including other files I still need to check. The reason-text comment should probably move to ElasticDefaults. The existing tests already pin the behaviour. The synonym test checks that the value starts with "synonyms changed", and the plugin-start test checks the warning toggles with the flag. Both only need their references updated.